The component adapters disagree on enum member names: health is set to Unknown, UNKNOWN, HEALTH_UNKNOWN, Empty or GOOD, and unit types are spelled IN, In, inch, KIP, lb or Lbf. They need one consistent naming for health states and for EngrUnits length and force types, so every adapter builds against the same spellings.

This constructor resets the wrapped m_obj and sets Health to OM_HealthType.Unknown. It stores the DAL and the chosen units, and computes m_LengthFac and m_ForceFac with Length.As and Force.As against Length.Type.IN and Force.Type.KIP. Other adapters spell the same ideas differently, so the members are being renamed to one scheme across the project. Here that means Uninitialized for health, Inch for length and Kip for force. The conversion targets stay inches and kips, so the factors this adapter computes do not change.

The naming is only consistent if every adapter moves together, so all the old spellings need a search. Some adapters convert to pounds (Force.Type.Pound) rather than kips. Those should keep their own target and only get the new name. Adapters that used GOOD map to Healthy, not Uninitialized. Any serializer or persisted data that stores the enum by name probably needs a look. A test should build an adapter in feet and kips, check that the factors match the values from before the rename, and check that the initial Health is Uninitialized.